The garage example can't drive several of the game's real buttons from its command line. There is no way to press the shop's buy buttons, the free-coin dialog's button, the car-sale dialog's buy and free-trial buttons, or the race button on the full-nitro ad panel. There is also no way to choose a particular event from the event list. Tests and users work around this by injecting messages, including payment results, instead. Make these buttons and the event list usable the way a player uses them. Purchases should go through the shop and its billing service, never through a hand-sent payment message. When a race scene loads, the screen printout should also show which car is racing and whether the full-nitro start is on.

Today `callHandler` maps a command to a button through `handlerButtons`, checks that the button is on screen, and then always invokes the method on `GarageScene` through `typeof(GarageScene).GetMethod`. That is enough for garage handlers. But a buy button in the shop belongs to `ShopDlg`, and the billing request starts there. The garage has no method for it, so the example cannot press it. Tests have been faking purchases instead, by sending `PaySuccess` or `PayFailed` directly. `refusedMsg` already refuses `PaySuccess` from the command line, but it still lets `PayFailed` through.

My plan is to keep the on-screen check as it is and only change where the method is looked up. Starting from the button's transform, I walk up the parents until I reach the garage's transform. The first `BaseDlg` along the way that declares the method becomes the target. If none does, the garage stays the target. This keeps existing handlers such as `onBuyCar` or `onGetFreeColor` resolving as before, unless a dialog holding the button declares the same name. I would rather do this than add per-dialog tables, because the button's place in the hierarchy already says who owns it. The walk stops at the garage's transform, so it probably relies on every dialog sitting under the garage; I should confirm that holds for all of them.

For the shop I add a "buy N" command. It looks for the button `Btn-BuyN` and calls `onBuy` with N. The shop's button nodes are laid out by tab: ids 1–6 under Diamond, 7–10 under CarGift, and 77 and 88 under Vip. So "buy 4" works only while the Diamond tab is showing. The new `ShopDlg.onBuy` asks the billing service and sends `PaySuccess` or `PayFailed` back as a message. With that in place, `refusedMsg` can refuse every message whose name starts with "Pay", so a payment result can no longer come from the command line. I also add the missing nodes and handler entries. `Btn-GetFreeMoney` maps to `onGetFreeMoney`. The car sale gets `Btn-Buy`, which joins `onBuyCar`'s alternatives, and `Btn-FreeTrial`, which maps to `onGetFreeTrialCar`. The ad panel gets `Btn-RaceNow`, so `OnRaceNow` can be pressed from there. I still need to check that the button search matches `Btn-Buy` exactly and does not also match `Btn-Buy4`.

Events need their own command, because the list picks by index, not by button. A new "event N" command is refused unless the `List` node of `eventRacingDlg` is active in the hierarchy. It is also refused unless N is a number from 1 to `XGlobal.eventsMatchList.Count`. If both checks pass, it calls `onSelectEvent(n - 1)`. The main loop sends "event" commands there and keeps sending "level" commands to `pickMatch`.

In `printScreen`, the scene-loaded line gets the name of the car at `LocalDB.curCarIdx` and a yes/no for `XGlobal.fullNitroStart`. That lets a user see what a race will start with. Because the flag is static, the race tests should reset it in their setup so it does not leak between tests.

The tests should cover several things. A purchase should go through `BtnShop`, then "buy N", then the billing service. A declined payment should give nothing and log the failed-billing event, and a later paid one should credit the pack. The VIP and car-gift packs should be bought through their own tabs. Picking the second event should put its scene into the detail view and into the race. Racing from the ad panel should keep full nitro. Pressing buy on the car sale should open the shop. For the event test, the notice text should now come from the extra data loaded before the garage starts.